A new blank order line currently gets only its Qta set to 0, so its Prezzo and Totale cells come up empty. Those cells should show "0.00" from the start. The aim is a line that reads as a zero-value line, not as missing data, for anything that later reads or prints the lines.

Today `__ordine_aggiungi_click` asks for confirmation, then calls `AddRow` on `__ordine_table2`. It then sets only "Qta" to 0 (formatted with `cul`), addressing the row as `DefaultView.Count - 1`. Prezzo and Totale stay empty. The order form is also getting a print button, and any code that reads or totals the lines would have to cope with blank amounts. The simplest fix is to seed both cells with "0.00" next to the Qta write. I considered changing `AddRow` to fill in defaults, but that is shared table code and the defaults belong to this one table.

The same row-index assumption now covers three cells. If a sort or filter were active, they could all land on another row, and I will widen the comment to say so. I am also making `SetCell` skip a column the table lacks, so a missing Prezzo or Totale column cannot throw. A test should add a line and check that Qta is 0 and Prezzo and Totale are "0.00" on that new row. It should also cover a table without one of those columns.